When this harness clicks a button, it waits only two frames before doing anything else. A second click on the same button then often does nothing, because the button has not re-armed yet. The state dump also says nothing about the running character. It should show where the character is, its animation state, hp, score and distance left, so a run can be followed from the console.

Right now Click finds the object by path, calls EngineInput.Click and then advances Frames(2). A UIButton ignores new clicks for 0.2 s after being clicked, so a scripted second click soon after the first is swallowed. The simplest fix is to wait long enough in Click itself: seven frames, which should cover 0.2 s if the frame step is around 1/30 s. That timestep is my inference and still needs a check. Putting the wait in Click means every caller gets it, instead of each script remembering to pad. Polling the button's ready state would be more exact, but it means reaching into UIButton's internals, so a fixed wait is fine for a harness. I'll leave a comment explaining the number.

For the status dump I'll ask RoleService.Instance.GetRunningRole() for the role. It is probably null outside a run, for example on menus, so I'll guard it and print nothing in that case. Position, pCurAnimState and GameData's CurHp, MaxHp, CurScore and Distance go on one line. A quick check should confirm that double clicks now register and that the role line only appears during a run.